A guest in a hosted Explore session can't reliably get the host's content. If the content catalogs aren't loaded, the content screen reports a failure but then still goes ahead with the update and load. The addressable download and load also take the wrong piece of shared multiplayer info to work out which organisation's content to fetch. The guest should fetch and load the host's addressable content, and should stop cleanly when the catalogs are missing.

When catalogs are missing, ExploreGuestContentUIManager logs an error and calls OnContentUpdateFailed("Missing content catalogs."). It has no return after that call, so execution falls through into the offline/update-check path. The guest then gets a failure popup and a content load that is bound to fail, and probably both fire onContentLoadFail and other events. The fix is a plain early return; I'm not moving the check elsewhere. Separately, both the download path and the load path build a UserInOrganization from _multiplayer.SharedFileInfo. The catalog storage name, URL and SAS token the host shares now live in SharedAddressableInfo, so both calls to DownloadAddressableContent and LoadAddressableContent should read from it instead.

I still need to check that UserInOrganization.SetProperties accepts the addressable-info type, and that nothing else in this class still reads SharedFileInfo for addressables. A test should set SharedAddressableInfo as a joining guest would and assert that loading completes. A second test should leave catalogs unloaded and assert that only the failure event fires, with no status changes after it.